In the flow graph of a modified function, a block whose only changed instruction sits past the lines its node displays is still drawn as unchanged on both sides. Any block that contains a removed or added instruction should be marked modified, so that no change is hidden from the reader.

Dirty currently decides whether a block is changed by walking b.Lines and checking each GLine's Mark against the wanted kind. A node shows only a limited number of lines, though. In a long block, for example 44 nops followed by mov eax, imm / ret, the differing instruction falls beyond the shown lines, so no shown line carries the mark and the block stays clean. The marks dictionary already maps every instruction address to its mark, and it is passed into Dirty without being used. I will check it instead: a block is dirty if any entry of the requested kind has an address with b.Start ≤ addr < b.End. The end bound is exclusive, which matches how a block range is treated as half-open.

This loops over all marks for every block, which costs about blocks × marks. That is acceptable at the size of a single function. Sorting the marks first would be faster but adds complexity I don't need yet. I'm assuming Start and End cover the block's full instruction range; that still needs a look. The test should build a one-block function that is longer than the shown lines, with the change near its end, and assert that the block is Modified in both the old and the new graph.